The permission-key constants live on a static class with the single-letter name `P`, and several other members have one-letter names too, such as a local called `one` and a helper called `E` in the player form. These names are hard to read and hard to search for across the code and the tests. Give them descriptive names without changing any behaviour.

The class in ElmeRo.Core.Auth that holds the permission strings (PlayersList, PlayersCreate, StaffAdmins, PlayersView and the rest) is named `P`, and it also provides `Legacy(role)`, which `Access.ForRole` uses. The name saves typing but tells a reader nothing, and a search for "P." finds far too much. I'm renaming the class to `PermissionKeys`. I prefer this to a using alias, which would leave the short name in place at every call site and keep the same problem. The constant names and their string values stay unchanged, so any stored or sent key stays the same. In the player form, the `E` helper becomes `ErrorFor` and the local `one` becomes `label`. Both are private, so only their own file is affected.

The rename reaches every reference. That includes `Access.ForRole`, the static GymRole fixtures, and the `InlineData` attributes in the member-rules theory, which use the constants as compile-time arrays. It also includes the permission-picker test in the staff tests. Other places that use `P.` probably need the same edit, so I'll search the whole solution. Behaviour doesn't change, so the existing tests serve as the check: the grantable-role theory should still give ids 2, 5, 6, then 6, then none, and the picker test should still keep the same two permissions.